The shared message-box helper takes a final boolean named StartPoistionTypeIsDIY, but passing true actually centres the dialog on screen. The doc comments and an inline comment say the opposite: they claim FormX, FormY, FormW and FormH apply when that flag is False, yet call the flag "DIY". The name is also misspelled. Anyone reading the signature or IntelliSense is likely to pass the wrong value. Please give the parameter a name that says what true does, and make the comments agree with it. Also tidy the cryptic local variable name in the IE desktop-icon registry code.

PublicDialog_MessageBox builds a Form_MessageBoxDialog from its arguments. Near the end it branches on its last parameter, StartPoistionTypeIsDIY. When that parameter is true, the code sets dialog.StartPosition to FormStartPosition.CenterScreen. The other path probably uses FormX, FormY, FormW and FormH for a manual position and size. So true means "centre it", while the name suggests "custom placement", which is the reverse. The inline comment "当启动索引位置为DIY" on the if repeats that misleading idea. The param docs say the coordinates are used when the flag is False, which matches the code but clashes with the flag's name. On top of that, "Poistion" is misspelled.

The behaviour is correct; only the name misleads. I could flip the meaning so the name "DIY" becomes true, but that would change the boolean every existing caller passes and risk silent regressions. Renaming to StartPositionIsCenterScreen keeps every call site working, because the parameter stays in the same position and has the same type. I still need to search for callers that use the C# named-argument form StartPoistionTypeIsDIY:, since those would stop compiling. I don't expect any, but I'll check. The param tags for FormX, FormY, FormW and FormH get the new name in their "当参数…为False时使用" text. The param tag for the flag itself already reads "为True时窗口在屏幕中央显示", so it now matches its name. I'll drop the inline comment on the if, because the new name says what it used to say, and it was wrong anyway.

In the same file, the IE branch of the desktop-icon code (case "IE", SetType_ == "0") opens Registry.ClassesRoot's CLSID subkey for IEIcon_RegitstryKey into a local called NEICSArea. That name is unclear. I'll rename it to IEIconClassKey, which says it holds the class key for the IE icon. It is used only for the null check that decides whether to create the subkey and set the default value to "Internet Explorer", so the rename stays local. I'm leaving the IEIcon_RegitstryKey spelling alone here, because it is probably referenced elsewhere and renaming it would widen the change.

None of this should change how the program runs. The dialog branch, the CenterScreen assignment and the registry calls stay exactly as they are.

To check it, I'd call the helper with true and confirm the dialog's StartPosition is CenterScreen. Then I'd call it with false and confirm the supplied coordinates and size are still respected. For the IE path, when the CLSID subkey is missing it should still be created with default value "Internet Explorer", and when it already exists it should be left alone. A full build will catch any named-argument callers.